The context-menu handler for .pen documents is hard to read and partly fragile. Its drop-count variable is named as if it were a buffer size, the DragQueryFile return is kept in an unnamed `a`, and the tags submenu starts its ids at a bare 32 that only a comment ties to the shared start value. Invoke also finds the command-info struct type by a hard-coded name string, which breaks silently if the type moves or is renamed. I want it tidied so it reads plainly and holds up when types change, with no change in how menus appear or commands run.

The menu setup passes 0xFFFFFFFF to DragQueryFile to get the number of dropped files and stores that in `nBufSize`. That count sizes `m_nFiles`, bounds the loop, and decides which items show up. The Properties submenu and Save need exactly one file, and Merge needs more than one. The name says buffer size, which is wrong and made me re-check each of those conditions. Inside the loop, `a` holds the length DragQueryFile returns for the current name, and only whether it is nonzero matters. I'll rename them to `fileCount` and `nameLength`. Every use is in this method, so the rename stays local, and the comparisons keep their exact form: `== 1` twice, `> 1` once, `> 0` on the length.

The directory test casts both `fif.Attributes` and `FileAttributes.Directory` to int before the bitwise AND. FileAttributes is a flags enum, so the AND works on the enum directly, and comparing an enum to the literal 0 is allowed. I'll drop the casts. The result is the same, and the test matches how the attributes are declared. It still runs on the path left in `nFile` after the loop, which is the last dropped file, as the existing comment says.

CreateEmbeddedTagsSubMenu starts `id` at a literal 32, with a comment saying this equals EmbeddedTagsFirstId. Invoke routes verbs on ActionsFirstId and, by its comment, sends 32 and up to the tags submenu. If anyone changes the shared constant, the submenu would still number from 32 and clicks would go to the wrong handler. Using EmbeddedTagsFirstId directly removes that risk. I need to confirm the constant really is 32 today and that its type fits an int initializer. The comment implies both, so behaviour should not change.

In Invoke, the struct type is found with Type.GetType("Calbelia.ShellExt.INVOKECOMMANDINFO"). With no assembly qualifier, that only searches the calling assembly and the core library, and it returns null on a mismatch. It also depends on the type keeping that exact name and namespace. This file's namespace is Calbelia.Pen.MyPenDocuments, so the string and the real declaration could easily drift apart. A null would make PtrToStructure throw, and the surrounding catch would report it as a generic error. `typeof(INVOKECOMMANDINFO)` binds to the same type the cast already uses, so a wrong type fails at compile time. I'm using typeof rather than fixing the string, because a corrected string would still break on the next rename.

In Initialize, comparing `lpdobj` against `(System.IntPtr)0` works but reads oddly. `IntPtr.Zero` says the same thing in the usual way. No other file references these locals, so nothing else needs to change.

The logic stays the same, so testing should check that the menus are identical before and after:
- A single .pen file should show the Properties submenu and Save, but not Merge.
- Several files should show Merge, with no Properties and no Save.
- A directory as the last dropped item should skip the main item block.

Invoking an item from each verb range (main, actions, tags) should reach the same handler as before. The first tag entry should carry EmbeddedTagsFirstId, and Invoke should unmarshal the struct without falling into the catch.